The SpeedTable string converters name their split-result arrays inconsistently: sts in one file, str, v and others elsewhere. This makes the parsing code harder to read and to compare across the parameter classes. The parts array should have one clear, uniform name everywhere, and parsing behaviour must not change.

In this file's ConvertFrom, the text is split on commas into an array called sts. The five elements are then read in fixed order into StartSpeed, TopSpeed, AccTime, DecTime and AccDecPattern through Convert.ToInt32, starting from a SpeedTable built with the parameterless constructor. The name sts says nothing about what the array holds. The sibling converters use str, v and similar names, and str is especially confusing where a StringBuilder in ConvertTo also carries that name. I'm renaming the array to parts here and in the other SpeedTable converters so they read the same. I'm choosing a plain rename over pulling the parsing into a shared helper because the classes differ in field count and in whether AccDecPattern is set.

Behaviour must stay identical. Fewer than five parts or a non-numeric part still throws uncaught, parts after the fifth are still ignored, and AccDecPattern still goes through its setter. A round-trip test of a value such as "500,1000,16,16,2", plus a short-input throw case, should pass unchanged before and after.